The index viewer's tree view no longer builds because it checks the current battle against a battlefield value the battle enum doesn't have. Tree pages and the "tree viewed" record must follow the current battle. Also, in tree view, Next still scrolls one page past the last tree page into empty space. It should stop there.

Data.currentBattle is an eBattle, and the rest of the code now compares it against eBattle.battleA and eBattle.battleB. IndexViewer still compares it with Battlefield.GallipoliSampleSetOne in two places. One picks treeCount, which is 6 for both battles either way. The other decides whether reaching the last node calls SetTreeViewed(0) or SetTreeViewed(1). I'll switch both to eBattle.battleA and keep the same mapping: battleA is tree 0 and anything else is tree 1. That matches how Data.SetBattle treats any value other than battleA as battle B. I'm leaving the treeCount ternary as it is, since both branches are 6 and the comment says so.

ScrollNext returns early only when treeSelected >= treeCount. treeSelected looks zero-based, because the last node is nodes.Count - 1 and SetNodesActive is given treeCount. That means on the final page, index treeCount - 1, the guard doesn't fire and the panel springs another screen down. I'll compare against treeCount - 1 instead. A test should check three things. Next on the last tree page leaves the panel height unchanged. Next on earlier pages still advances. Finishing the tree in battle A marks tree 0 and in battle B marks tree 1, which is what medal_12 relies on.